The view models cast interface-typed pages and components to Xamarin.Forms types by first boxing them through object, as in (Page)(object)page. This double cast is noisy and hides intent. The casts should read as plain direct conversions, with navigation and layout behaviour left unchanged.

In this view model, AddNewDocument and EditDocument get an IMemberTravelDocumentPage from DependencyService and push it with navigation.PushAsync after casting it to Page through object. An explicit cast from an interface to a class type already compiles in C#, because the runtime object may well be a Page. Going through object adds nothing except noise. Both casts produce the same runtime check, so if the resolved instance is not a Page, both throw InvalidCastException. Dropping the intermediate object keeps the behaviour the same.

The same pattern shows up in sibling view models, for example with components added to layout Children as View, and with View cast to Grid for GridExtension.AddChild. I'm cleaning those up together so the style stays consistent. I'm keeping the explicit cast rather than changing the interfaces, which would be a wider change. There is no new behaviour, so the main check is that the project still builds and that pushing the document page still works for both the add and edit paths.